Play-mode tests have no single way to start from a clean slate. State from earlier tests leaks in: a paused or slowed time scale, a non-playing game state, held pad input, and objects left in the scene. Tests need one call that gives a fresh, playing scene by name.

The test helper class Game already has Boot and a Set helper for serialized fields. Each test still has to reset global state by hand before it loads its scene. That state is Time.timeScale, GameState.CurrentState, and any input Rewired still holds for the players. When a test forgets one, it inherits a pause or a stuck button from the test before it. I want one entry point that boots, restores normal speed, sets the state to Playing, clears input on every Rewired player except the System player, and then loads the named scene.

A single-mode scene load destroys what the last test built, so I don't need to tear objects down one by one. The load only finishes on the next frame. That is why I tick the loop once through PlayerLoopDriver.Tick(1) before the call returns. I reset the globals before the load so the new scene's startup already sees the playing state. A test should check that a scene loaded after a paused, input-holding test starts at time scale 1, in the Playing state, with no input held and none of the old objects left.